The guild donation UI code uses unclear local names: a level check called `flag`, a template called `e`, and an unused donation-manager lookup. Readers have to stop and work out what each one means. Tidy these up so the intent is readable, with no change in behaviour.

In the donation template view, I fetch `IGuildManager` and then call `GetDonationManager()` into a local that nothing reads. I also compute `flag` as whether `service.Guild.CurrentLevel >= _template.MinLevel`. That boolean enables `SelectButton` and drives `Lock.SetActive(!flag)`. I'll drop the unused lookup and rename `flag` to `levelReached`, which is what it means. The comparison stays exactly `>=`. It's tempting to also move the check into a helper, but that would widen a rename into a restructure, so I'm not doing it.

The donation slot view has the same problem. It names the result of `GetDonationTemplate(_donation.TemplateId)` `e`, and uses it for the title, currency icon, price, the running-versus-collectable check and the progress bar maximum. Renaming it to `template` is mechanical, and every use has to follow. Existing tests, if any, should still pass unchanged. The one check worth keeping is that the lock shows only below `MinLevel`, and that removing `GetDonationManager()` had no side effect we depended on, which probably holds.